When an employee has several rows in a multi-row extension table (for example two 学历 entries), the feedback disk does not carry both reliably, so after the approval round-trip rows are lost or confused. Each employee's rows should survive the exchange intact and in order.

Right now the schema table comes from FillSchema on the source table alone. As the reader walks the rows, the code detects an employee change by comparing empid with lastempid. Nothing in the generated row tells one row of the same employee apart from another. The receiving side probably cannot pair or order multiple rows per emp_id. I'd rather not change the receiver's matching rules blindly. Instead, I add an extra integer column after FillSchema that holds the row's position within its employee. A running counter resets whenever lastempid changes.

The numbering relies on the reader being grouped by employee, which the lastempid logic already assumes. I set the value before the CholeRow/AddAll filtering, so the numbers follow source order even if some rows are later dropped. The receiving side probably needs a look to use or ignore this column. A test should insert two 学历 rows for one employee, build the disk, delete them, receive it, and expect both values back.